The property-changed callbacks in several custom controls (OrbitalView, ToggleImage, TextToggleButton) name their local variable `timerSelectButton`. That name is misleading and unrelated to those controls. Each callback should name the variable after the control it actually casts to, so the code reads correctly.

In OrbitalView's OnPlanetImageChanged, the bindable is cast to OrbitalView and stored in a variable called timerSelectButton. That variable is then used to check for null, lazily create the planet Image, add it to Children with relative constraints, or just update planet.Source. ToggleImage and TextToggleButton use the same name in their OnIsCheckedChanged, OnImageChanged and OnTextChanged handlers. Where the name came from is unclear, but it says nothing about these controls and suggests a different type. That makes the callbacks harder to read and easy to misread.

I'll rename the local in each callback to match its control: orbitalView, toggleImage and textToggleButton. This is a rename only. The as-casts, the null checks, the placement constraints and the Source and Text logic all stay exactly as they are. OnMoonImageChanged in OrbitalView probably follows the same pattern, so it needs a look too. No behaviour changes, so existing tests need no updates and a successful build is enough to confirm the rename.